Several explorer panels (walls, lights, apertures, edges, roofs) each carry their own copy of the code that turns a GDI icon into a WPF image and frees the temporary bitmap handle. I want one shared conversion so the handle cleanup is written once and stays consistent.

In the wall explorer, GetImage fetches the "LevelEditor\\SingleWall.ico" icon at 32 pixels and calls ToBitmap. It then calls GetHbitmap and CreateBitmapSourceFromHBitmap, and releases the handle through a private DeleteObject P/Invoke in a finally block. The lights, apertures, edges and roof explorers repeat the same pattern, each with its own DllImport of gdi32. The edges explorer already has a private IconToImageSource, but it sits inside that class and nothing else can reach it. I am moving that helper into ImageUtils in WPFControls.Utils as a public static method and deleting every local copy.

A shared static method fits better than a base class, because the explorers have nothing else in common. Once a file's copy goes, its DllImport goes too, along with any using of System.Runtime.InteropServices that nothing else needs. Files that do not already import WPFControls.Utils get that using. The wall explorer's namespace is probably inside WPFControls, so it should resolve ImageUtils without one, but that needs a check. The new helper does not guard against null. The apertures explorer and the edges explorer's GetImage already return null before calling it. The wall and roof paths pass GetIconById's result straight in, as they did before, so a null icon still ends in an exception. A test should confirm that the helper returns a BitmapSource of the icon's size.